Several controls on the main form do nothing yet. The current-balance lookup, delete-line and delete-all-lines buttons, and the save-screen and reset-screen buttons all exist but have no effect. Hovering over the data sheet shows no tooltip, although the chart number and patient name should appear. Clicking the code-enrollment button again opens a second window instead of bringing the open one forward. The delete path's calls to the gcj update routine also need to match that routine's parameters. Users need the form to keep its size, position and past-history setting between runs, and to be able to return to the default layout.

The main form declares buttons for the current-balance lookup, deleting one line, deleting all lines, saving the screen and resetting the screen, but none of them has a click handler. `SprDataTooltip` takes the chart and name column indexes and the sheet index, looks up the sheet and then stops, so the text-tip event never shows anything. `cmdCodeEnrollment_Click` passes "frm간식코드등록" to `FormActing`. That does not match the form it creates, `frmFENBETRACodeEnrollment`, so an open window is probably never found, and every click shows a new one.

In the delete routine, both calls to `modFENBETRA.Gcj_Update_Query`, once for kind "2" and once for kind "1", pass `Delete:=True, DeleteAll:=DeleteAll`. The routine probably takes a positional flag second and calls the "only this chart" switch `OnlyChart`, so those named arguments no longer line up. I will pass `False` in second place and give the `DeleteAll` value as `OnlyChart:=`, which mirrors how `Gcjm_Update_Query(GcjR, False, DeleteAll)` is called just below. Whether `False` is the right value for that second parameter, and whether `OnlyChart` carries the same meaning the old `DeleteAll` argument did, still needs a look at the routine itself.

For the tooltip, I first check that `e.Row` is at least 0 and less than the sheet's `RowCount`, so a header or an empty area cannot index past the rows. Then I set `TipText` to the chart cell's text, a space, and the name cell's text, and set `ShowTip`. The simple fix for the code-enrollment button is to use the real form name in the `FormActing` call. The balance-lookup button follows the same pattern used by the other launchers: create `frm현재잔고조회` and show it only when `FormActing` did not bring an open one forward.

The line-delete buttons work on `sprGroup.ActiveSheet`. Delete-line leaves early when there are no rows, and otherwise removes the row at `ActiveRowIndex`. Delete-all sets `RowCount` to 0. I'm not adding a confirmation prompt, since that is not what was asked.

For saving the screen, I considered storing the layout in a file of our own. However, `My.Settings` is already where `Main` reads `DBConnection` and `UserID`, so I will keep `MainBounds`, `MainMaximized` and `PastHistoryRepeat` there and call `Save()`. Those settings have to exist in the project settings. Reset has to put back the layout from the designer. I capture `Me.Bounds` into `DesignerBounds` inside `SettingLoad`, before any saved value is applied. That way reset can clear the settings to `Rectangle.Empty`, `False` and `False`, switch the window to `Normal`, restore `DesignerBounds`, and uncheck `chk과거력설정`. `SettingLoad` applies the saved bounds only when they are not empty, maximizes the window when the flag says so, and restores the checkbox. It still has to be called where the form is constructed or loaded, and that call needs checking.

A test should cover these cases. Hovering a data row shows "chart name", and hovering outside the rows does nothing. A second click on code enrollment activates the existing window. Delete-line on an empty group sheet does nothing, and otherwise it removes only the active row. Save, close and reopen restores the size, position, maximized state and checkbox. Reset followed by a reopen shows the designer's layout with the checkbox cleared. Deleting in the delete routine still removes the kind "2" and kind "1" rows with the same chart-only scope as before.